Story links quietly invent behaviour the book never asked for. Roll and popup links make up a "link:" + words gameID, riddles accept a choice number as the answer, trades give one item when getQty is missing, and a missing section map is skipped over. Authors cannot tell what their book really says. The book data should be the only source of these values, and the link format notes should describe exactly that.

The header comment on the link records promises several fallbacks. It says gameID defaults to "link:" + words. It says a riddle's "answer" may be the right choice's words or number, and that a trade's "getQty" defaults to 1. setDisplaySectionWithMap returns early when sectionMap is null, so a book without a map just keeps its raw section IDs. The popup, roll and trade link classes carry matching defaults. The book loader likewise fills empty tables and turns map values into strings. Together these hide gaps in a book rather than exposing them.

I am removing those fallbacks together, so the comment has to match the code. In this file that means dropping the gameID default from the notes and limiting riddle answers to the choice's words. It also means dropping getQty's default and saying that "unavailableText" and "okButton" belong to the popup of an itemLink or trade that is not available. I considered leaving the null guard on sectionMap, but the loader now assigns the book's map directly. A book that turns on random display IDs is expected to carry one, so the guard only masks a missing map. Keeping the rest of the method unchanged still returns early when an ID has no entry. Map values must be text now, because a numeric value reads as null through the string cast and is then ignored.

Tests should pin down three things. A riddle answered by index no longer wins. A trade takes its quantity only from getQty. A mapped section shows its display ID when the map holds strings. Books in the project probably need a look for missing gameIDs, okButton labels and numeric map values.